After a user logs out and logs back in during the same session, Back navigation breaks. If they log out from the Profile page and log in again, pressing Back on the team screen should return to the Map, but it does not. If they are logged out because their session expires and they then log in again, opening a player's info page from the team screen and pressing Back should close that page and leave them on the team screen in its default state. Back must behave after a fresh login exactly as it does after the first one.

The navigation manager subscribes BackLocal and ToHome to the static ProfileBar.onBackClicked and onHomeClicked events in Start, and adds a sceneLoaded handler. OnDestroy removes these only when GameManager.exists is true and the manager is not being destroyed as a copy. Logging out deletes the GameManager, so at that point GameManager.exists is probably already false. The unsubscribe is then skipped, and the static events keep a reference to a destroyed manager. After the next login, a Back tap reaches both the stale handler and the live one, which would explain Back misbehaving on the team screen.

My fix is to drop the GameManager.exists condition and keep only the isDestroying check. A copy that is being destroyed has the opposite problem: OnDestroy removes nothing for it, yet Start still subscribes it. Start therefore has to return early when isDestroying is set, so each manager adds only handlers it will later remove. I am choosing this over making the handlers check whether the manager is still alive, because leaving dead subscribers on static events would only hide the leak.

The expired-session case points to two more weak spots. ToHome clears the history and loads the home scene by scene alone. A page in that scene with a different state could then count as home being loaded, so I will pass homeItem.state to LoadScene as well. In the page-update path, current.IsEqual(navItem) will fail when current is null, which is the case while home is showing. Calling it the other way round, navItem.IsEqual(current), treats a null current as matching nothing. Whether IsEqual handles a null argument safely still needs a look.

The tests should cover both routes. The first logs out from Profile, logs in again, opens team management and checks that Back reaches the Map. The second shortens the backend session lifetime, changes the password and waits, then dismisses the dialog and logs in with the new password. It opens player info from the team screen and checks that Back keeps the scene on TeamSelect for a short window, with the current nav state back to Default.